The SMS logger decides whether a phone number is needed by comparing the comms type against whatever the enum's default value happens to be. That silently breaks if the enum's order or default changes. The rule should say plainly that only the serial link works without a logger phone number.

Right now SendCommand throws SMSLoggerException("No logger phone number specified") when CommsType differs from default(CommsType) and LoggerPhoneNumber is empty. The signal strength form uses the same default(CommsType) test to choose between passing serial port settings and passing null settings with the phone number. Both checks mean "is this the serial link", but they encode that as "is this the enum's zero value". That holds only while Serial happens to be the default member. If anyone reorders the enum or adds a member ahead of it, serial loggers start demanding a phone number, and dial-up types could skip the check.

I will name CommsType.Serial explicitly in both places and reword the comments to match. I'm not adding a helper, because two call sites don't justify one. It is probably worth searching for other default(CommsType) comparisons. A test should confirm that Serial with an empty number goes through to base.SendCommand, and that any other type with an empty number throws before anything is sent.